The program prints the "5. feladat:" and "6. feladat" headings but nothing beneath them. Task 5 should list, for each car, the distance driven during the month as "<rendszám> <km> km". Task 6 should report the longest single trip and the person who drove it, as "Leghosszabb út: <km> km, személy: <az>".

Today the code builds `autok`, the distinct plates from `Adatok`, and then does nothing with it. Task 6 is just a heading. For task 5 I take each car's first and last record in file order and print the difference of their `km` values. A car that is still out at month's end then counts with its last recorded reading, and the test name says that is intended. For task 6 I go through `Adatok` in order. On every return record (`kibe == "1"`) I look back in the records before it, using `Take(i)`, for the last one with the same `rendszam`, and subtract that reading. That pairs each return with its own car's checkout, not with the record just before it in the file. I keep the maximum and its `az`.

A return with no earlier record for that car would make `Last` throw. I assume valid data, where every return follows a checkout. Ties keep the first trip found, because the comparison is strict `>`. The tests should pin down the four per-car distances (CEG300 410, CEG301 480, CEG302 900, CEG303 220) and the line "Leghosszabb út: 900 km, személy: 503".